The event handlers in the timing result list window name their parameters `a` and `b`. Other WPF code uses the `sender` and `e` convention. The terse names make the handlers harder to read, especially where the body actually uses them. One example is the send button, which casts `a` to a Button to open its context menu. The handlers should follow the standard naming so the sender and event args are obvious at a glance. The window's behaviour should stay exactly the same.

Every handler in `TimingResultlistWindow` takes `(object a, <SomeEventArgs> b)`. That includes `WindowLoaded`, `WindowClosing`, `RefreshButtonClick`, `SendButtonClick`, `SendToRideExchangeClick` and `EditCompetitorClick`. Most bodies ignore both parameters. `SendButtonClick` is the exception: it casts `a` to `System.Windows.Controls.Button` and sets `ContextMenu.IsOpen = true`. There `a` hides the fact that this is the control that raised the click. Nothing is broken. This is purely about readability and consistency with the usual .NET event handler shape.

I'll rename `a` to `sender` and `b` to `e` in each signature, and update the one use of `a` in `SendButtonClick`. Parameter names play no part in how XAML wires handlers. `Click="SendButtonClick"` resolves by method name and delegate signature, so the markup needs no change. The types stay the same, so the delegates still match. I considered also replacing the `as` cast with a direct cast or a null check. I'm leaving that out so the change stays a pure rename with no behaviour difference.

For edge cases, I need to check that no body declares a local or lambda parameter named `e` or `sender`. If one did, the new parameter name would conflict with it. `SendToRideExchangeClick` and `EditCompetitorClick` extend past the lines I'm editing, so I should scan their full bodies for this before building. The startlist window has the same `a`/`b` pattern and should get the same rename, so the two views read alike. A test adds little here. Compiling cleanly and a quick manual check are enough: the send button should still open its context menu, and refresh, load and close should still work.